The shared UI helpers no longer match how the windows call them. The welcome and how-it-works screens ask for a highlighted button by a keyword that the button helper doesn't have. The three-part line helper insists on a trailing element even when there is none. There is also no tidy way to set one more property on a freshly built element inside an expression. This needs fixing so the windows build and read cleanly.

Right now `Ui.Button` takes `accent` to switch on `AccentButtonStyle`. But the onboarding and how-it-works windows pass `primary: true`, which names no parameter. ServiceWindow passes the flag by position, so it doesn't care about the name. The rest of the app is moving to one shared vocabulary, with names like Home, Results, NeedsYou, Connect/Reconnect/Connected. So I'll call the flag `prominent` and update those callers to match. That beats leaving `accent` alone, because the word should say what the button means, not how it's drawn. Positional callers keep working unchanged.

`Line` builds a grid of leading, stretched middle and trailing, and counts columns as it goes. I'll give `trailing` a null default so two-part rows stop passing a filler element. I still need to check that the body skips a null trailing rather than adding it to a column. For the many places that build an element and then set one property the factory lacks, I'll add a small generic extension limited to `UIElement`. It applies the action in place and returns the same instance, so it chains inside `Row` or `Line` calls. Tests should check that a prominent button picks up the accent style, that positional `true` still does, and that a two-argument `Line` yields no third child.